Events whose category has reminders turned on stop being queued for reminders once the calendar is edited. Deleting or changing any event should leave every upcoming reminded event queued, even when the event itself has no reminder flag and only its category does.

When syncCalendarModel resyncs, mustNotify always requires currentEvent.Reminder. An event that gets its reminder only through its category, with its own flag false, is therefore never queued. There is a second fault. When Settings.instance.NotifyEventsOnStartup is on, the first branch ANDs in bFisrtLoad. On any later sync, such as the one after removeEvent, nothing qualifies. I will make bFisrtLoad part of the branch condition. The first load then notifies for events dated today or later, and every other sync falls back to events after today. I will also drop the per-event Reminder check from both branches, because the decision whether an event is reminded probably belongs to the category-aware logic elsewhere in the scheduler. I still need to confirm that this logic actually filters out events whose category has no reminder.

The test adds a reminded category and puts two events tomorrow: "Review" in that category with its own flag off, and "Lunch" in the first category. It removes Lunch and reads the scheduler's messageQueue by reflection. It should pin the queue to exactly "Review", which proves the category reminder survives an edit and that the removed event is not queued.